The drop-down test helpers (finding the open drop-down and its current page, waiting for a page, clicking through to the next page, and searching by hand for a record's result row) can only be used inside one test class, where they are private. The Outlook add-in tests need the same steps to cover the document page and the note icon on a search result. Make these helpers available to every test class, and let a hand search start from whatever page the drop-down opens on, not only the welcome page.

Today the drop-down helpers are private members of one test class. DropDown finds the single open BarDropDownFrm, Page reads the one control inside its pn_Page panel, Wait<T> polls until that page is a T, and Go<T> clicks a named control and then waits. SearchByHand is an instance method. It relies on OpenFromBar<Welcome>, so it assumes the bar's main button always opens on the Welcome page, and it reaches the bar through that class's own state. The Outlook add-in tests cannot call any of this, yet they need to open a candidate's document page and click a search result's pbNote icon.

I am moving the helpers into the shared test fixture, next to Click, and making them public static. Since SearchByHand and SearchResult no longer have an instance, they take the TopBar as a parameter. I am not copying them into the Outlook tests, because two copies would drift apart. The previous class also needs its private copies deleted so the names do not clash, and its calls should now pass Bar.

The tricky case is where the main button opens. When a mail is selected, the drop-down may open on a page other than Welcome, and that page could itself be a SearchControl. So SearchByHand opens with Go<Control>, keeps that first page, fills header1's txt_search, clicks bt_Search, and waits for a SearchControl that is not the same object as the first page. Otherwise an old result page could pass the wait at once. The file now also needs the Controls namespace for BarDropDownFrm, SearchControl and LineControl. The new Outlook tests should show that both the document page and the search-result note icon work through these shared helpers.